The SDK integration project no longer builds against the current framework libraries. Several of its files still import namespaces that are gone or have moved under the GestoreBF libraries, and they refer to enum members and method signatures by their old names. In this file that affects the module-enablement checks, the error-severity values passed to the message generator, the mapping check and the document file download. The code should compile against the updated libraries and keep working as it does now. The checks should still fail with the same messages, and the archiving and download flows should behave unchanged.

In this file there are two entry points with the same structure. Each first confirms that the electronic-invoicing module and the Core module are enabled for the computer. If either is not, it builds a description with clsErrori.GetErrorDescription and reports it through GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore with an error severity, then returns false. The second flow then archives through PRIRITORGestoreXML.ClsXml and reports any failure the same way. Later, a mapping check copies Serie and Registro back into the temporary bus object, and each document found is downloaded into a path whose file name is collected in ListaNomeFile.

The problem is that the updated framework renamed things this code still uses. The electronic-invoicing member of ClsStrutture.enumModuli is now BF06_FATTURA_ELETTRONICA, and the error value of enumTipoErrore is now ERRORE. ControllaMappatura and DowloadFileInPath now declare their last argument as out, not ref. The MsXml and FRM_GestioneMessaggi imports probably no longer resolve, or no longer supply anything here, because the message class is already fully qualified as GestoreMessaggi.ClsGestioneMessaggi. Before I drop those imports I still need to confirm that nothing else in the file relies on them.

The electronic-invoicing and exchange types now sit in GestoreBF.FatturaElettronica and GestoreBF.Scambio. I plan to add the aliases FattElettr and FattElettrScambio instead of plain using directives. Plain imports would bring in the whole of both namespaces and could make short type names ambiguous with the ones from GestoreFramework and Utility. The aliases keep every use explicit and match how some sibling files in the project handle the same move. The other option was to fully qualify every reference, but that makes the long lines harder to read.

Going from ref to out is more than a keyword change at the call sites. With out, the callee must assign the value, and whatever the caller had stored before is lost. docNomeFile is set to an empty string before the download, so that initializer becomes redundant but does no harm. ListaNomeFile.Add now receives exactly what DowloadFileInPath assigns. If the method can assign an empty name on failure, the list would get empty entries, just as it could before. MsgError after ControllaMappatura likewise now reflects only what the method writes. For the enum renames, I need to be sure they keep the same meaning and are not new values with new semantics. The sibling files show matching renames, for example enumErrore becoming ERRORE. Those give me some confidence, but I should still check the enum definitions.

Other files in the project have the same breakage, and each signature has to be checked on its own. Ordini_ClienteFornitore, for instance, now takes out for one argument and keeps ref for the error string, so I can't blindly swap every ref. The sibling files also switch to GestoreBF, though one imports GestoreBF.Scambio with a plain using directive rather than an alias, so naming is not fully consistent across the project.

Testing starts with a clean build against the new libraries. Beyond that, a test should pin down several behaviours. When the electronic-invoicing module or Core is not enabled, each entry point returns false and emits the not-enabled message at ERRORE severity. When the archive call fails, the error string is reported and bEsitoAllineamenti ends up false. When ControllaMappatura succeeds, Serie and Registro are copied onto BusSalvataggioTMP. Every downloaded document adds the file name returned by DowloadFileInPath to ListaNomeFile.